Starting or stopping an NT service through the plugin can hang indefinitely if the service never reaches Running or Stopped. The start and stop operations should give up after a bounded wait, about 20 seconds, so a stuck service can't freeze the caller.

StartNTService and StopNTService each build a ServiceController for the given machine and service name. They call Start or Stop, then call WaitForStatus with no timeout. If the service hangs while starting or stopping, or the remote machine never reports the target status, that wait never returns. Whatever thread invoked the plugin is then stuck for good.

The smallest fix is to use the WaitForStatus overload that takes a TimeSpan and pass 20 seconds. When that time runs out, WaitForStatus throws System.ServiceProcess.TimeoutException instead of blocking. I still need to check how callers handle exceptions from these helpers. It is probably fine if the exception surfaces as a failed start or stop rather than being swallowed. I'll update the comments to state the bound. A test should show that a service stuck in a pending state makes the call fail after roughly 20 seconds instead of hanging, and that a normal start or stop still returns successfully.